The response parsing code that turns the "linked" and "links" sections into dynamic objects is hard to follow. Its locals have names like `dict`, `d` and `dyns`, and `d` means one thing in the conversion loop and another in the links block. Anyone reading the link-resolution logic has to keep track of which `d` is in scope and what each loop variable holds. I'd like these locals renamed so each one says what it contains. Behaviour must stay exactly the same: the same dynamics are built and the same links are resolved.

At the moment the method builds `dynamics`, a map from resource type name to a dictionary that pairs each raw resource dictionary with its converted dynamic. It fills that map by looping over `responseDictionary` with a variable called `dict`, which is actually a type name paired with a list of resource objects, and the converted map goes into a local `d`. Later, when the response has both "linked" and "links", a second, unrelated `d` holds the link definitions taken from `dictionary["links"]`. The loop over `dynamics` uses `dyns`, and the lookup string is built as `dyns.Key + "." + link.Key`. The code compiles, since the two `d`s live in separate scopes, but reading it means constantly working out which one is meant.

I plan to rename and change nothing else. `dict` becomes `resourceObjects`, because its value is the list of resource objects for one key. The first `d` becomes `converted`. The links `d` becomes `linkDefinitions`, which matches what it holds: entries keyed by "type.linkName", each with a "type" field. `dyns` becomes `resourceDynamics`. I'm keeping the explicit `KeyValuePair<...>` type declarations instead of switching to `var`, so this stays a pure rename and the types remain visible right where they are used. Restructuring the loops or pulling out helpers would make the change harder to review and could alter behaviour, which is not the aim.

Renaming has to cover every use. That means `linkDefinitions` in the null check and in the indexer, and `resourceDynamics.Key` in the concatenated lookup key. If I miss one, the code either fails to compile or, worse, picks up some other variable with the same name. None of the new names should clash with anything in the surrounding scopes, and `resourceObject` is already taken by the inner loop variable and the lambda parameters. `resourceObjects` is a different identifier, so that is fine.

Behaviour should not change, so the existing tests for link resolution ought to pass unchanged. A test worth keeping pins down a response with "linked" and "links" where a resource's link resolves to the type given under the key "resourceType.linkName". It should also cover the case where a link points to a type missing from the response, so the member is still present with a null value.